The stored settings have no place for the Security Center integration's state. The service cannot keep the Server Admin password, the options for the next Security Center installations, the last installation an installer reported, when the licence was last refreshed, or the last system verification result. Restarting the service loses all of it. These values need to be persisted alongside the existing settings, such as the service account.

Today this storage class ends with ServiceUsername and holds nothing about Security Center. The new integration and notification code depends on that state. ValidateAllCredentials reads ServerAdminPassword and unprotects it to log on to the directory. GetNotifications reports the last Security Center installation when it failed. The licence refresh and the system verification need somewhere to record their results. I'll add these as plain settings properties. The password is kept as a string that is already protected for this machine, as its comment says, and callers unprotect it.

For the last installation I'll use a small StoredInstallation type holding only a Timestamp and an InstallationErrorCode, rather than a richer model, because that is all the notifications need.

LatestSuccessfulLicenseRefresh is a nullable DateTime, so "never refreshed" stays distinct. SystemVerificationResult is null before the first verification. I initialise SecurityCenterAdditionalInformation to an empty dictionary so callers never see null. I still need to check that the serializer keeps that default when an older settings file lacks the key.

The file needs new usings for System, the UpdateService authentication model and TelroTo.Common. Tests should cover a round trip of each new property, loading an older file without them (defaults, an empty dictionary), and that the stored password is the protected form.